Decoding native float32/float64 values gives strings that follow the machine's regional settings, so some locales produce "3,14" instead of "3.14". Booleans come out as "True"/"False". Both break the JSON-like output. Floats should always be locale-independent, and booleans should be lowercase true/false.

Right now the "native[float64]" and "native[float32]" cases call ToString() with no arguments on the result of read_float64/read_float32. That formats with the current thread culture, so on a machine set to a comma-decimal locale the string has a comma. Anything that later parses it as a number, or embeds it as a JSON literal, gets broken or wrong data. Passing CultureInfo.InvariantCulture fixes this without depending on process-wide culture settings. I avoid setting the thread culture globally, because that would also change formatting for unrelated code. The only new requirement is a System.Globalization import.

The boolean case today runs bool.ToString(), giving "True"/"False", and wraps it with PrilaVikUtils.JsonSafeString. That probably quotes or escapes the value as a string rather than producing a JSON boolean, though I still need to check what it does. Emitting the literal "true"/"false" directly is simpler and matches JSON.

Tests should pin down several things. Under a comma-decimal culture such as de-DE, a float64 and a float32 must both still render with a dot. A boolean must decode to exactly true or false, lowercase and unquoted.